In the build tests, the helper that places a room runs its own search over origins and rotations, duplicating the search another helper already does to find a buildable spot. The two can drift apart and place rooms differently. Room placement should use the same search, then confirm the build and return the new room.

Right now `place` picks the room at the first origin. It walks the origin pairs, moving the held room with `moveHeld` relative to `g.build.room.offsetX/offsetY`. At each origin it tries four turns with the rotate button, waiting eight frames and checking `g.build.get_canBuild()`. If nothing fits it calls `Assert.Fail("no place for the room")`. `holdValid` probably does this same search: hold the room at the first origin and turn where it can be built. So I only want that search in one place.

I'll have `place` call `holdValid(column, origins)` and keep only the confirm step. That step records `station.rooms.length`, taps `_confirm`, waits ten frames, asserts the count grew by one, and returns the new room. The no-fit failure then depends on `holdValid`. I still need to check that it asserts, rather than returning quietly, when no spot works. Otherwise the confirm tap fails later with a less clear message. Existing tests that call `place` should keep passing. They pin down that a room is added at a valid spot.